A tutorial's bouncing arrow points the wrong way when it sits to the side of a highlighted element. An arrow shown with Right points left, and one shown with Left points right. That sends players toward the wrong spot. Each arrow should point toward the side it is shown with.

The arrow's art points up for Top, and the view rotates the transform about z for the other directions. Bottom turns 180, which is right. Right currently turns 90 and Left turns 270. In Unity a positive z turn is counter-clockwise, so turning an up-pointing arrow 90 makes it point left. The two side cases are swapped. The fix is to give Right 270 and Left 90 and to correct the comment, which lists the turns in that wrong order and doesn't say which way a positive turn goes. Top and Bottom stay as they are.

A test should pin the actual pointing direction, not the angle. I'll build a BouncingArrowView on a RectTransform, configure it with a HighlightArrowConfig, call OnViewShowBegin, and check that rotation times Vector3.up lands near Vector3.right for Right and near Vector3.left for Left, with a small tolerance. I reuse the same arrow for both cases. That works only if OnViewShowBegin resets the rotation before it calls Rotate. Otherwise the turns stack, so I still need to check that.